After the player slides or rolls (the chintu_sliding, Chintu_Scooterslide and chintu_Roll animations), the character never goes back to running. The pose stays low and the player does not return to the running state. Once a low move finishes, the character should return to the run pose and the running state, with the full-height collider back in place.

Right now each low animation gets one event, SwitchToCircleColldier, which shrinks the hitbox, and each run animation gets SwitchToCapsuleColldier. Nothing fires near the end of a slide or roll to hand control back to running. So the sprite stays in the low pose and never re-enters a run animation, which means the capsule switch never runs either. The fix is to attach a second event, EnableRunning, to each low clip. It should fire at 0.75 of the clip, so it triggers before the clip ends instead of depending on whatever happens at the very end. SetEvents currently takes only a clip name and a handler, with no time. I'm changing it to take a normalized time as well, and the existing calls (the coin's DestroyCoin and the collider switches) pass 0f. I still need to check that SetEvents treats that value as normalized, and that EnableRunning exists on a component attached to the sprite.

Tests should pin down several things after a slide: the pose returns to chintu_run within a second, Jumper.State is PlayerState.RUNNING, and the hitbox height goes from 1.06 back to 2.74. After a roll, the character should reach the ground and then return to chintu_run with the 2.74 hitbox.